The page border settings dialog for question papers no longer builds against the current border settings model. Its normalisation call passes a named argument the settings class no longer accepts. It also refers to the double and triple line styles by member names the border style enum no longer has. The dialog should compile again and behave as it did. Loading and saving must still normalise settings the same way, and the gap control must stay enabled only for the multi-line styles.

The dialog calls `NormalizeForSafeA4` in two places. One is on a clone of the initial settings when the form is built. The other is in `BuildSettingsFromControls` before it returns. Both pass `normalizeMargins:=False`. That named parameter is gone from `QuestionPaperPageBorderSettings`, and the optional flag is now `migrateLegacyDefaultPattern`. I'll pass `migrateLegacyDefaultPattern:=False` at both call sites. The comment says loading must match what the dialog itself produces, so the two calls have to keep the same argument. Opting out here also seems right: the dialog edits whatever the user has, and converting a legacy default pattern probably belongs to the document-loading path. I still need to check in the settings class that leaving the flag False keeps the A4 clamping the dialog relies on.

The gap-enable `Select Case` names `QuestionPaperPageBorderStyle.Double` and `.Triple`, which are now `DoubleLine` and `TripleLine`. This is probably part of the same unification that moves the OMR page designer from `OMRBorderLineStyle` onto `QuestionPaperPageBorderStyle`. The other members in that case stay as they are. The comment about None, Single, Dotted and Dashed disabling the gap still holds. I'll also search the project for any other `.Double` or `.Triple` references or `normalizeMargins:` callers. A test should check two things: a settings object round-trips through load and `BuildSettingsFromControls` unchanged, and the gap control is enabled only for the multi-line styles.